The FogPro dialogs pick their help topics with bare numeric strings such as "9707" and "9708". These are scattered across many view models and one save dialog. A reader can't tell which topic a number means, and a typo goes unnoticed. Each dialog should name its help topic in a readable, central way.

In Select2DItemViewModel the constructor picks the help topic with a ternary on itemType. Item2DType.Model gets new HelpCommand("9707") and every other type gets "9708". The same pattern of raw numeric literals passed to HelpCommand, or to FogProHelp.ShowHelp, repeats across the other tool and selection view models and the idbm save dialog. The numbers say nothing about the dialog they belong to. I want one named set of IDs, FogProHelpIds, with members like Modell2DAnzeigen and Ergebnis2DAnzeigen. Both call sites take a string today, so the members are probably string constants carrying the exact same values. Then nothing changes at runtime.

I'm keeping the ternary and the HelpCommand construction as they are and only replacing the literals. Wrapping this in something bigger isn't needed. The main risk is mapping a number to the wrong name. Model must still resolve to "9707" and the other branch to "9708". A test should pin that HelpCommand carries those keys for each Item2DType.